The PostScript calculator function class, PathAnnotation, still refers to its PDF stream and function base types by opaque names (ContentStream2, cxa). Other files are moving those types to descriptive names. This file needs to follow so that the project compiles and its header comment stays accurate. Behaviour must not change.

PathAnnotation derives from cxa. It keeps its program in a ContentStream2 field, filled by an "as" cast of the PropertyBag passed to the constructor. The private acpd overload that tokenises the program also takes a ContentStream2. The header comment names ContentStream2 too. Across the codebase that stream type is being renamed to PdfStreamObject, and the function base to PdfFunctionBase. ElementStyle, a sibling function type, makes the same base and parameter change. Once the old names are gone this file stops compiling, so every reference here has to move.

I'm doing a straight rename rather than an alias or adapter, because the other files take the same route. Overload resolution needs a look: acpd is called with a PropertyBag and, through the cast, with a PdfStreamObject. The stream overload must still bind to the stream type, and the null-cast path must keep skipping it. The cast and null check stay as they are. No new behaviour should come in. A build, plus any existing FunctionType 4 evaluation test, should show that outputs are unchanged.